The test data that round-trips instrument trigger and link types still lists a HoldTrigger case under DaqTrigger. HoldTrigger is no longer a supported DaqTrigger variant, so that case should go, and the suite should only cover variants the instruments service actually supports.

The test source yields pairs of a base type and an instance. Under DaqTrigger it yields a TimerPeriodTrigger and a HoldTrigger with Channel_1 and Delay 3. Under Trigger it yields a TimeTrigger, and under ChannelLink it yields a LinkDL and a LinkUL. The HoldTrigger entry assumes HoldTrigger is still a DaqTrigger subtype the serializer handles. Since it is being dropped from what we support, that entry now tests behaviour we don't want to keep, or may not even compile.

I'll only delete that one yield. I won't swap in a different HoldTrigger setup, because the aim is to stop covering it. The TimerPeriodTrigger case still covers DaqTrigger, and the shared time object is still used by TimeTrigger, so nothing else in the data needs to change. I still need to check other tests or known-type registrations for leftover uses of HoldTrigger. I can't confirm those from this file alone.